Keep3DRatio miscomputes the scale it gives a renderer, because the renderer's projected on-screen size is rounded down to whole pixels. Renderers that project smaller than one pixel trigger a division by zero. Small renderers also get visibly wrong scales. Sizes should use the exact projected distance.

Keep3DRatio projects two world points along each axis with main.WorldToScreenPoint. It takes the Vector2.Distance between each pair and then casts that distance to int before dividing correctedScreenRect.width or height by it. Because of the cast, a renderer whose projection is under one pixel gives a width or height of zero, and scaleX or scaleY becomes a division by zero. The existing comment already flags this. Even above one pixel, truncation throws away up to a whole pixel, which is a large relative error for small objects. The resulting scale drifts or jumps as the object moves.

The simplest correct fix is to keep worldWidth and worldHeight as floats, since Vector2.Distance already returns a float. I then drop the comment, because it no longer describes the code. I am not clamping to a minimum, because that would bring back the distortion. A distance of exactly zero, from degenerate bounds, would still divide by zero, so callers or other files probably still need a look at that case. A test should check that a sub-pixel projection gives a finite scale, and that fractional distances give the exact ratio.